The OverDrive5 runtime aspect does not build cleanly. Its per-GPU refresh loop asks the driver for performance, power control, activity, temperature and fan speed data using only the GPU index. The driver readers need to know which adapter to talk to for each GPU, and with only a GPU index they cannot be sure of reaching the right board on systems where adapters and GPUs do not line up one to one. The class also ends up with the overclock-cancel behaviour defined more than once. Each GPU's data should come from an adapter that belongs to that GPU, and cancel should have exactly one definition.

Today, the refresh code walks GPUIndex from 0 up to, but not including, NumberOfGPUs_. For each GPU it calls GetPerformanceDataFromDriver, GetPowerControlDataFromDriver, GetActivityDataFromDriver, GetTemperatureFromDriver and GetFanSpeedDataFromDriver(GPUIndex, false), and each gets the GPU index as its only index. RT_OverDrive5 is a partial class spread over several files. The driver readers are probably being brought in line with a signature that takes both the GPU index, which keys the per-GPU targets in S_, and an adapter index for the actual driver call. Those are two different numbering spaces. One GPU can be exposed through more than one adapter, so using the GPU index as if it were an adapter index picks the wrong board or runs out of range.

The fix at the call site is to pass both values: the GPU index as it is, plus an adapter index worked out from it by GetOneAdapterIndexOfTheGPU. I am not working out the mapping inside each reader. That would repeat the same lookup in five places, and the readers would drift apart if one of them got it wrong. Resolving it once per call keeps the readers simple. The name says it returns one adapter index of the GPU, which fits the model: any adapter that belongs to the GPU can answer these per-GPU questions. The boolean passed to GetFanSpeedDataFromDriver stays false, and it moves to the third position after the adapter index. Its meaning still depends on that method, as the existing comment says.

Next I have to confirm that GetOneAdapterIndexOfTheGPU exists on the partial class with the expected return type. If it does not, it has to be added in the part that owns the GPU lists. I also need to check what it returns for a GPU with no adapter mapped, because a sentinel reaching the driver would be worse than today's behaviour. I also call it once per reader inside the loop. If the lookup turns out to be expensive, I can hoist it into a local, but that is not needed for correctness.

The second problem is DoCancel. This file has a full override. It turns on UnlockedC_ temporarily if needed, copies Current into Requested for every target that is UnApplied, both per GPU and global, re-locks only if it did the unlock itself, and sets HasChanges.Dirty. Another part of the partial class probably defines the same override, and two definitions in one class will not compile. I am removing the copy here and keeping the other one. Before I do, I need to check that the surviving version matches this behaviour. It should roll back Unlocked and OverclockEnabled last and mark the aspect dirty even when nothing was UnApplied, so observers always re-read. If any of that differs, I should merge it into the surviving copy rather than lose it.

Other places need to line up as well. The state fields the constructor passes by ref into SOverDrive5 have to be declared exactly once across the partial files. The GetAutoTuneRequest call sites that used the argument name GPUIndex need to match whatever the parameter is now called. The driver reader definitions must accept the new argument order. The profile-controlling default also changes in the constructor. I'll treat that as part of the same cleanup, but it is worth a quick check that nothing depends on the old All value.

For tests, I want a mapping where the GPU count is smaller than the adapter count. The check should be that each reader is called with the GPU index and an adapter index that belongs to that GPU, and never with the GPU index used in place of the adapter index. A second test should pin down cancel: after changing a clock target and fan protocol and then cancelling, Requested equals Current, the lock state is back to what it was before, and HasChanges is dirty.